Sale cross-tab reports fail when the period setting (CROSS_TAB_TABLE_NAME) is "DAY", "QUARTER" or empty, because no cross-tab tables get built for those settings. The report should still run in these cases and simply show no cross-tab columns, not crash on a null reference.

Right now crosstabledata is only filled when crosstablename is "MONTH" or names a lookup table. For "DAY", "QUARTER" or an empty value it stays null, and later loops that walk it throw. UpdateField has the same weakness: it loops over crosstable.Rows to hide every possible crosstab field, then turns on the ids found in crosstabledata. When crosstable was never loaded, that first loop dereferences null. I set crosstabledata to a new empty DataTable right after reading crosstablename. That way the loops run over zero rows and add no cross columns.

I could put null checks at every place crosstabledata is used, but initialising it once is simpler. For crosstable an early return in UpdateField is the least invasive option: with no crosstable there are no cross fields to hide or show. The same pattern goes into the sibling Sale and POS reports, and the comment that said crosstabledata stays null has to be updated. Whether an empty DataTable with no columns passes every later use in these files still needs a look. A test should run the report with "DAY", "QUARTER" and an empty setting and expect no exception and no cross columns. It should also check that "MONTH" output is unchanged.